The NIST time lookup code in the NTP namespace is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag8 before being tested, and the Modified Julian Day value parsed from the server reply sits in a variable called num. A reader has to trace these names back to learn what each check means. The code should read plainly, with each condition visible where it is tested and meaningful variable names, while the way hosts are queried, replies are parsed and the callback is invoked stays exactly the same.

The lookup loops over hosts. For each one it starts an async connect and waits up to ten seconds on the wait handle, throwing a TimeoutException with "failed to connect" on timeout. It then reads the whole reply and accepts it only if the text is longer than 47 characters and has "UTC(NIST)" at offset 38. It parses the Modified Julian Day and the date and time fields at fixed offsets, and adds 2000 to the two-digit year when the day number is 51544 or higher. Along the way, each condition goes into a bool named flag through flag8 before its if statement: the wait result, the reply check, the year cutoff, the three null checks in the finally block, the stop-on-success check on resultError, and the callback null check.

Those temporaries carry no meaning and are each used exactly once, so nothing is lost by moving each expression into its own if. The one value that is reused is the parsed day number, and num tells the reader nothing. Renaming it to modifiedJulianDay lets the 51544 comparison read as what the nearby comment describes. I could pull the checks into named helper methods instead, but that spreads a short routine across more places without making it clearer. Inlining plus one rename is the smallest change that fixes readability.

Edge cases are mainly about keeping evaluation unchanged. The reply check uses && with the length test first, so Substring(38,9) is still never called on a short reply. Each WaitOne call still runs exactly once, because each flag was read only once. The finally block keeps its order (client, then networkStream, then streamReader) and still nulls each field. The callback is still dispatched on the main thread and still guarded against null. No other file should refer to these locals, but I'll confirm the project builds.

A test should pin down behaviour rather than names. It should cover the year rollover at day number 51543 versus 51544, rejection of a reply that is 47 characters or shorter or lacks "UTC(NIST)" at offset 38 without throwing, and that the callback receives resultDate and resultError after the first successful host.